The Lua binding methods for battle parties use meaningless local names for the values they read from Lua or hand back to it: `num`, `iD` and a generic `flag` that is reused for many unrelated meanings. Anyone reading or reviewing these bindings has to check each called method to learn what a local stands for. This slows down maintenance and makes mistakes easier. The locals should be named for what they hold: an id, a membership result, whether an add or remove worked, a visibility setting. Behaviour must stay exactly the same.

Each binding in LuaBind_BattleParty follows the same shape. It pulls the BattleParty instance off the stack at index 1 and reads any further argument. Then it clears the stack with SetTop(0), calls into the party object, and pushes a single result or returns nothing. The logic is fine. The trouble is the locals between those steps. The ID setter reads the integer into `num`. The ID getter stores the result in `iD`. IsMember, IsMemberByID, Add and Remove all push a bool named `flag`, and SetShow also reads its boolean argument into `flag`. So a reader cannot tell from a local whether it means membership, success of an add, success of a remove, or visibility.

The need is purely about readability. I want each local named for its meaning at that call site. For SetID and GetID that is `id`. IsMember and IsMemberByID get `isMember`. Add and Remove get `added` and `removed`. SetShow gets `show`. These names match the method being called, so the line reads naturally, for example pushing `isMember` right after calling IsMember.

The code suggests one other option: inline the calls, for example pushing battleParty.IsMember(CharaObj) directly with no local. I'm keeping the locals. The current layout keeps the read, clear, call and push steps clearly apart. The comments in these methods explain that arguments are read before the stack is cleared so the result lands on an empty stack. That comment is easier to follow when each step is its own statement. Renaming only also keeps the change small and obviously behaviour-neutral.

I'm deliberately not touching other oddities. The parameter-like local `CharaObj` is capitalised in IsMember and Remove but `charaObj` in Add, and `charaID` keeps its name. The `as` casts also remain, even though the comments note that a table wrapping another type makes them yield null and the following call throw. The ulong-to-long cast in IsMemberByID remains, even though the comments say ids above long.MaxValue come out negative. Each of those is a behaviour or consistency question for a separate change. Mixing them into a rename would hide real changes inside cosmetic ones. The only edge case here is scoping: each new name must be unique within its own method. The methods are separate, so reusing `id` and `isMember` across them is fine.

Nothing outside these methods should need updating. The locals are private to each function, and the registered Lua function names and method signatures stay as they are. I will still search the file for any remaining `flag`, `num` or `iD` uses to make sure none are left dangling or half-renamed.

For tests, since behaviour must not change, the useful checks are through Lua. SetID followed by GetID should round-trip an integer. IsMember and IsMemberByID should return true for an added member and false otherwise. Add and Remove should report the party method's return value. SetShow should pass Lua truthiness through unchanged, with nil meaning false and 0 meaning true. Each getter should return exactly one value. If such tests already exist, they should pass without edits.